LoginManager marks a guest (tourist) player with a bare `0` wherever it sets or checks `PlayerDataUtil.UserType`. That includes the guest login request sent to the server. This magic number is repeated across the guest login, the offline-fallback handlers, `StartGame`, `SaveUserName` and the guest-bind flow. It is easy to misread and could drift from the value the networking layer defines for guests. Every place in this class that means "guest user type" should use the single shared definition. Login, offline fallback and naming behaviour should stay exactly as they are.

Today LoginManager treats `UserType == 0` as "this player is a guest". The guest login path sets `PlayerDataUtil.UserType = 0` and then sends the device ID through `MessageSend.SetLoginCommon`. The two offline-fallback handlers call `SaveUserName(0)` only when the type is 0. `StartGame` reports to DataEye by device ID for type 0 and by cached user ID otherwise. The failure handler always lets a guest continue offline. `SaveUserName` replaces the default name "美少女玩家" only for a guest. The bind flow logs in as the guest with a literal 0 in `SetLoginCommon` and later forces `UserType` back to 0 before `SaveUser` and `SaveUserName`.

The problem is that 0 is an unexplained number scattered through the file. The comments explain it ("UserType 0 marks a guest"). `ConnectServer` already owns a guest user-type value, `USER_TYPE_TOURST`. The request building and the server response handling are tied to that value, not to whatever literal this class uses. If the two ever disagree, guest logins and the guest checks would quietly split apart. So I want every guest-type comparison and assignment here to use `ConnectServer.USER_TYPE_TOURST`.

I reuse the existing constant rather than add a local one in LoginManager or an enum. A second definition would bring back the same drift risk, and an enum would mean changing `PlayerDataUtil.UserType` and `SetLoginCommon` signatures elsewhere for no behavioural gain. The change has to be behaviour-neutral. Before I commit, I still need to confirm that `USER_TYPE_TOURST` really is 0 and has the same numeric type as `UserType`. If it isn't, this is no longer a refactor, and cached guest sessions stored as 0 would stop matching.

I have to be careful about which zeros are user types. `SaveUserName(0)` in the offline handlers passes a data version, not a user type. That call deliberately means "no server data", so it stays a literal. The same goes for `version == 0` inside `SaveUserName` and any data-version zeros. The second argument of `SetLoginCommon` in the guest-bind login is the user type, so that one changes, and so does the forced assignment in the bind success path. Both the assignment sites and all the comparison sites need converting, or the file ends up half-migrated. The comments that still say "UserType 0" remain correct if the constant is 0, but they could name the constant later.

Other edge cases are about branches that only differ by type. The failure handler's account branch compares the channel result with the cached openId. It is untouched, and it still applies only when the type is not the guest value. DataEye reporting must keep using the device ID for guests. Nothing outside this class needs editing for this, though other files may also compare `UserType` with a literal and are probably worth a look separately.

A test should pin down behaviour, not spelling. After a guest login, `UserType` equals `ConnectServer.USER_TYPE_TOURST`, and the login message carries that type with the device ID. On offline failure a guest still gets `SaveUserName(0)` and reaches `StartGame`, which logs in to DCAccount with the device ID. With version 0, a guest named "美少女玩家" is renamed and a renamed guest is not. The guest-bind flow leaves `UserType` at the guest value after success.